The chunk table written for packed frames comes out inconsistent whenever a chunk overflows. A frame that starts a new chunk is still listed as belonging to the previous chunk, and the previous chunk's last-frame index claims that frame too. Separately, the largest-frame size is cut down to 16 bits, so a frame over 65535 bytes is under-reported. Unpacking relies on these values to locate frames and to size its buffer without extra allocations, so they must be exact.

Right now the loop sets `fme.m_chunkIndex` to the newest chunk, then writes `chunk.m_lastFrame = i`, and only afterwards checks `chunk.m_chunkSize + len > chunkMaxSize`. When that check trips, a new chunk is created with `m_firstFrame = i` and added to `m_chunkEntries`. The frame entry still points at the old index, and the old chunk's `m_lastFrame` is also i, so frame i is counted in two chunks and its entry names the wrong one. The fix is to move the `m_lastFrame` update after the overflow check, so it applies to whichever chunk actually receives the frame. It also means re-taking `m_chunkIndex` from `m_chunkEntries.size - 1` inside the overflow branch. Computing the index only after the check would be cleaner. But the entry is set up before the check, and refreshing it in the branch keeps the change small. The old chunk then keeps its last frame as i-1, which was set on the previous pass.

The size bug comes from the `(ushort)len` cast on `m_largestFrame`. I'll store `len` directly. That probably needs `m_largestFrame` to be declared wide enough, and its serialization needs checking too, since any ushort field there would truncate the value again. A test should cover the case where the first frame of a chunk is exactly the one that overflows. Each frame's chunk index must be correct, consecutive chunks' frame ranges must not overlap, and a frame larger than the limit must still open its own chunk. A second test should pack a frame over 65535 bytes and confirm that the reported largest size equals its true length.